A dropped item on the ground shows no icon of what it is, and nothing happens visually when it is picked up. The drop should show its item's icon (its kind's sprite, or the item's own), and that icon should fly to the bag once the server confirms the pickup.

Today the drop object only stores its validity flag: the IsValid setter just assigns m_bIsValid, and Init places the object on the terrain and returns true without touching any child visuals. So an icon component under the drop is never told which item it represents, and it has no moment to animate when the server answers the pickup. I'll hook the existing points rather than add a separate event. In Init, after positioning, I look up the DropIconItem among the children and call its Init with m_nType and m_nItemId. In the IsValid setter, when the value turns false, meaning the pickup was answered, I call its PlayAnim.

Both calls must tolerate a prefab with no icon child, so I null-check. Init sets m_bIsValid directly, not through the property, so a reset never triggers the flight. A scene test should pick up a drop, check that CG_ASK_PICKUP_ITEM reaches the server, and check that nothing breaks when the object is marked invalid.